The cache-key code in this file writes `System.Collections.Generic.List<string>` in full, while the rest of the project uses the short `List<T>` form. This is noisy and inconsistent. Use the short form so the file reads like its neighbours, with no change in behaviour.

Two places spell out the generic namespace. One is the list of mesh keys built while walking a part's `MeshFilter` children. The other is the `layoutKeys` list sized to `parts.Count` from `CamoNetCoverage.GetSceneParts()`. Both are plain string lists that feed into cache keys. The long form adds nothing. The same cleanup is happening elsewhere, for example `IList<CamoNetTextureEntry>`, `StringBuilder`, `BlendMode` and `CullMode`, so I want the whole namespace to read consistently.

Shortening the name only compiles if the file has a `using System.Collections.Generic;` directive. I need to check that and add it if it is missing. I also need to confirm that nothing inside `CamoNet` declares its own `List` type that would shadow or clash with the generic one. The runtime type stays the same, so the cache keys do not change. A build is the real check, plus an existing key-stability test if one exists: the same scene layout should still give the same key before and after.